After secure messaging modules are rediscovered and fewer remain than before, asking the factory for an available module can fail instead of handing out one of the remaining modules. Round-robin selection should wrap back to the first entry so callers keep getting a usable SAM.

The round-robin branch resets lastIndex to -1 only when it equals genericSecureMessagingModules.Count - 1. That works while the list stays the same size. But DiscoverSecureMessagingModules can replace the list with a shorter one while lastIndex still points further along the old list. Then the equality never matches, and the next step probably indexes past the end. I could reset lastIndex inside the discovery routine instead. Loosening the check to lastIndex >= Count - 1 is simpler, though, and covers any shrink, wherever it comes from. Once the index is at or past the last entry, the next call returns entry 0.

The factory test should pin this down. First it checks that GetModuleById hands back a SAMSecureMessagingModule with reader name "SAM A". Then it calls GetAvailableModule(1) once to advance the rotation, rediscovers with PIN "9999" and expects exactly one module. The next GetAvailableModule(1) must return the "SAM C" module, not fail.